Graph sections can only be tidied when nodes are deleted. There is no way to move a set of nodes into a section, or out of every section, without the same node ending up listed in more than one. Authors need a node to belong to exactly one section.

Right now the section helpers only have RemoveMissing, which strips ids of deleted nodes from every section's nodeIds. Nothing keeps membership exclusive. If I just appended ids to the target section's list, a node already in another section would show up twice. Duplicates within the selection, and ids whose nodes are gone, would also slip in. So the new helper filters the incoming ids to those that graph.Find resolves and applies Distinct. Then it removes them from every section in graph.sections, which includes the target itself, so re-assigning to the same section does not duplicate. Only after that does it append them to the target.

A null section then naturally means "take them out of all sections", which avoids needing a separate unassign call. Callers in the editor still need a look to wire this in.

A test should pin down four things. A node moved from A to B leaves A. Repeated or unknown ids are dropped. Assigning to the current section keeps one entry. Null clears membership everywhere.